Matching data-limit lines between two adjacent S-57 cells gives wrong and unstable results. Each matching run strips end vertexes from the cell's own stored vertex collection, so a second run works on less data. The per-point distances are not really per point. Merging edge entries that share an rcid skips some of them. A line that should be dropped stays in the list. The parallel-line search goes on when only one side has candidates. Running the matching more than once on the same cells should give the same results, and the measured distances should be correct.

The core defect is in the two pairing routines. They take `mp` straight from `dctDataLimitVtxs1[rp1]` and call `RemovePointAt` on it, so the first and last vertexes are removed from the multipoint the cell keeps. The old comment already says this: a second call strips two more vertexes, and `PairDataLimitLines2` trims the same collection. I will build a new `Multipoint` from `ToPointCollection()` and trim that copy, so the stored data is never changed. `dlMatch.Vertexes1` is then set to the trimmed copy instead of `s57Cell1.DctDataLimitVtxs[rp1]`. That means the match records exactly the vertexes it measured, and the cell's untouched vertexes stay reachable through the cell.

In the first routine the trim threshold goes from `cnt > 1` to `cnt > 2`. With two vertexes, removing both end points would leave nothing to measure, so a limit of two keeps both. With three or more, the interior points are used as before. A test should cover the two-vertex case explicitly.

The distance loop has a separate bug. `lst` is declared once per `rp1` and filled for every point and every target segment, but it is never cleared. So `lst.Min()` for a given point returns the smallest distance collected so far for any point, and later points inherit earlier minima. That makes `meanDist` and `maxDist` wrong. Clearing `lst` at the start of each point's pass makes each entry in `tempDists` the true nearest distance of that point to the target lines.

In the edge-merge loop, `tempRcids` is a deferred LINQ query over `dctDataLimitEdgeRcids`. Merged entries are removed from that dictionary, so every `Count()` or `ElementAt()` re-runs the query, and the indexes shift after each removal, which skips entries. Materializing the query once with `ToList()` fixes the snapshot, and the indexes then stay put. Removing from the dictionary while iterating over the copy is fine, because the copy does not observe the dictionary.

Near the identical-lines check, `lstLine.Remove(lRmStart)` removes by reference. That works only if that exact object is in `lstLine`, and the old comment admits this. The entry actually marked for removal is `srcSegm`, so I will remove that one. The check itself, `Line.IdenticalLines` on the two nearest lines, stays the same.

Finally, the parallel-line search returns early only when both `dCovRcideLinePair` and `dCovRcideLinePair2` are empty. If only one side has pairs, there is nothing to pair against, and the distance step after it probably fails or yields nothing meaningful, so I will return `lTemp` when either is empty. Tests should pin down the following: running the pairing twice on the same cells leaves the stored vertex count unchanged and gives identical matches; each per-point distance equals an independently computed nearest distance; three edge entries with the same `rcid1` all merge into the first; and the parallel search returns the incoming list when one dictionary is empty.